The constant that holds the foreign-key pragma is named as if it switches foreign keys on, but the SQL it holds actually switches them off. Anyone reading the update and delete methods in the object reader base class sees the name, assumes foreign-key enforcement is active, and misjudges what those commands do. The name should match the real behaviour, so that readers and maintainers can see at a glance that these operations run with foreign-key checks disabled. The SQL and the runtime behaviour should stay exactly as they are.

Right now `ObjectReaderBase<T>` declares a private constant called `PRAGMA_foreign_keys_ON` whose value is "PRAGMA foreign_keys = OFF;". That constant goes in front of the single-row update by ID and the delete-by-ID SQL. It also goes in front of the delete-all SQL, is inserted at index 0 of the command list built by `getSqlUpdateAllByID`, and is added as the first entry of the list in `ExecuteDeleteAllByID`. Every one of these paths therefore disables foreign-key enforcement before it runs. The name claims the opposite, and that mismatch is the whole problem.

I have two ways to fix it. I could change the value to ON so it matches the name, or I could rename the constant to match the value. Changing the value would alter runtime behaviour. Deletes and updates that depend on constraints being off could start failing, and nothing I'm asked to do calls for that. Renaming is the change that leaves behaviour alone, so I'm going with `PRAGMA_foreign_keys_OFF`. The string literal stays byte-for-byte the same. The comment above it just says "Constant for pragma statement." and remains accurate, so it doesn't need editing.

Because the constant is private, its uses should all be inside this class. I need to update the update-by-ID, update-all, delete-by-ID, delete-all and delete-all-by-ID sites together, otherwise the build breaks. The compiler will catch any reference I miss. I should still search the project for the old name, in case it turns up in comments or documentation. There is nothing new to test here. Existing tests of the update and delete paths should pass unchanged, and if there is coverage checking the generated command text, it should still show the OFF pragma as the prefix.